ProcurementTests and BoqTests each carry their own private copy of the same helper. It drives a modal dialog from a timer and records a failed assertion in a per-class dialogError field. I want one shared copy that every UI test class can use, so a fix to it lands once and new test classes don't paste it again.

Today ProcurementTests and BoqTests each define a private shared WhenShown(Of T As Form) and their own dialogError field. The helper starts a 50 ms WinForms timer. On each tick it looks in Application.OpenForms for a visible T. Once it finds one, it disposes the timer, runs the action inside a try that stores any exception, then closes the form if it is still visible. The two copies are the same apart from how they name the Timer type: fully qualified in one, plain in the other. The Ui module already holds shared test plumbing such as Pump, so I'll move the helper there as a public sub. The error goes into a public DialogError field, and I'll fully qualify System.Windows.Forms.Timer so it can't resolve to a different Timer.

Both classes then drop their copies, and their call sites that read dialogError need a look to make sure they resolve to the module's DialogError. A single shared field is fine because these tests run one dialog at a time on the UI thread. Overlapping dialogs in parallel tests would clobber it, though, so that is worth checking. Existing dialog tests should pass unchanged, which confirms the move.